Movement should follow the game's time scale, so at half speed the character covers half the distance and gravity builds half as fast per unit of real time. Restarting the level from the pause menu should still load and finish normally, instead of stalling because the game is paused.

Walking and falling probably advance by fixed amounts per engine step and ignore Time.timeScale, so slowing the game down changes nothing about how far the player goes or how quickly their fall velocity grows. Pause probably sets the time scale to zero. If RestartLevel does not undo that, the loading screen and whatever drives it over scaled time would freeze once the level is restarted from a paused state. My plan is to scale per-step movement and gravity by the scaled delta time, and to have RestartLevel return the game to normal speed before it starts loading. I prefer that over running loading on unscaled time, because the restarted level also has to begin unpaused.

The walk test sets the scale to 0.5. It checks that two Walk calls together cover the same 2 units that one call covers at full speed, and that leftLegLower's vertical velocity drops by 4 across them. It then sets the scale back to 1 so later steps are unaffected. The restart test pauses before RestartLevel and still expects Loading to be active and the level to come back.